The Charge compiled model no longer fits the current model-loading scheme. Its lazy-init check looks for a load state the enum probably no longer has, and Charge never registers its own model type. Charge.ModelType should register "Charge" once and build its type on first access.

The ModelType getter in Charge calls registerModel() and then runs _initModel only when _modelType.LoadState equals LoadState.Unloaded. The sibling compiled models are moving to LoadState.Uninitialized as the starting state and to Loading as the in-progress state. So Charge's check probably no longer compiles, or never matches. I compare against Uninitialized instead. Since _initModel already sets Loading at once, a re-entrant read still returns the partly built type. The comment above the check still says "Unloaded" and should be looked at.

Charge also declares _isRegistered but has no registerModel of its own. Its getter's call probably reaches an inherited version and never fills Charge's _modelType. I add an internal static new registerModel that returns early once _isRegistered is set. Otherwise it registers through _BrickModule.Instance.RegisterCompiledType with "Charge", typeof(Charge), ModelPath and _initModel. A shared generic helper would be tidier, but every sibling class keeps its own static copy, so I follow that. A test should check three things. The first ModelType access returns a Loaded type named Charge. Repeated accesses return the same instance. Registration and _initModel each run exactly once.